Some balance numbers in the game's sprint logic reuse named constants that mean something else, just because the values happen to match, while real tuning knobs are left as bare numbers. Changing one constant can then silently shift an unrelated mechanic. Each tunable should be named for what it actually controls, with game behaviour unchanged.

In the bug-count calculation, a level-2 tower's sloppiness uses MX_VIBE_EXPERT. That name points to a vibe-expert multiplier, not to sloppiness, and probably only matches by value (0.18). Meanwhile the mood hit that a sick patient passes to non-agent teammates is a bare 3f, and the tech-debt weight in debtFactor is a bare 0.3f. Both are genuine tuning points with no name. Tweaking MX_VIBE_EXPERT today would change bug output without anyone meaning it to.

I restore the level-2 sloppiness to a plain 0.18f, because nothing ties it to the vibe constant. I move the sick ripple to MORALE_SICK_RIPPLE and the debt weight to DEBT_DEVBUG_MULT, defined as 3 and 0.3 so behaviour stays the same. The same untangling is needed wherever other borrowed constants appear, such as RARE_BUG_BASE in mood drain. A test should check that the comment's example still holds (1.7·3·1.75·1.15 rounds to 10 bugs) and that the sick ripple still lowers mood by 3, never below 1.